On the isolux chart for an IES photometry file, the plane labels drawn beside the C directions come out as "Bottom" plus the angle (for example "Bottom90"), which is meaningless. For IES files they should carry an "H" prefix, while EULUMDAT files keep "C". Two unused usings in the file should also go.

In the isolux chart constructor, _planeLabeling is chosen from settings.IsPhotometryFileIes. DrawCDirections uses it as the prefix for plane labels like "C90". For IES input the prefix is currently the string "Bottom", so a label reads "Bottom90". That is probably a leftover from some other labelling text, not a plane name. IES files describe planes by horizontal angle, so "H" fits them the way "C" fits EULUMDAT. The fix is to swap the literal. I don't see a reason to add a separate setting for the prefix, because the existing flag already makes the choice. The C case stays exactly as it is.

While I'm in the file I'll also drop the unused Charts.Mapping and Core.Extensions usings. The neighbouring chart files are getting the same using cleanup. A test should build an isolux chart with IsPhotometryFileIes set and check that the canvas text labels start with "H" and never contain "Bottom". With the flag cleared, the labels should still start with "C".